A Y band's layout rectangle is kept in two places: the drawing code writes one rectangle, while the band's own vertical rectangle, which reset clears, is a different field. Title placement and hit testing can therefore read a stale or empty rectangle. The drawn vertical rectangle should be one value that layout writes, reset clears, and title placement reads.

Right now the Y band layout builds its rectangle into `band.YNB`. That rectangle is the plot width inset by one pixel on each side (`NS + 1`, width `MS - PS - NS - 2`). When auto placement is on, it is intersected with `XCC`. The fill rectangle then takes its X and width from it. The band class also has a `[NonSerialized]` `m_rectVertical`, which `ResetFunctionState` clears, but nothing fills it. `YNB` is never cleared. `DrawRectangle` returns `m_rectBand` instead. So the title code and the hit tests work from different rectangles, and some of those survive a reset.

I'll write the layout result into `m_rectVertical` in place of `YNB`, and remove `YNB`. That makes reset cover the value. The other layout path and the title placement code need the same rename. `DrawRectangle` should return `m_rectVertical`. Keeping `YNB` and clearing it in reset would leave two names for one value, so I won't do that. A test should check three things: a Y band's title is placed inside the intersected rectangle, that rectangle is empty after `ResetFunctionState`, and it is filled again on the next render.